The window identifiers used to open, find, hide and destroy UI windows use all-caps names that do not match the window classes they refer to (for example, the left party window, left quest window, system menu and character select/create windows). Callers have to remember a second name for every window. I want the identifiers to follow the window class names so lookups read naturally, with no change to how any window behaves.

In this party manager, when m_IsParty is true I fetch the active left party window, fall back to the dynamic one if it is not active, call UIReset(false), and move it when the left quest window is active with OnOff set; otherwise I destroy the dynamic left party window. All of that stays as it is; the only thing that changes is the EWINDOW_ID members it passes, LEFT_PARTY becoming LeftPartyWindow and LEFT_QUEST becoming LeftQuestWindow. I am renaming the enum members outright rather than adding aliases, because aliases would leave two names per window, which is the confusion I want gone. That means every caller across the project has to move at once: the system menu, the character packet parser, the quest manager and the remaining files.

Two points need care. GUIDE_TX and GUIDE both end up as GuideWindow, so I have to confirm they referred to the same window, or I would silently change which window some call reaches. LEFT_REMAINDER_SELECTABLE keeps its name for now, which still needs a look for consistency. It also needs a look whether anything keys on the enum's names, such as prefab lookup or serialized values. Beyond a clean build, a check should pin down that joining and leaving a party still resets or destroys the left party window.